Popup buttons pass a bare magic number, 12000 (sometimes written as a float, sometimes as an int), as their input priority to BasicButton.CreateButton. The value is repeated across many popups. If the standard popup button priority changes, every copy has to be found and edited by hand, and one could easily be missed. There should be one shared default that all these popups use.

In PopupOKText the OK button is created through BasicButton.CreateButton with a literal 12000f as its priority argument, then reparented, scaled to BUTTON_HEIGHT and positioned. The same literal sits in PopupYesNo, PopupChallengeBase, PopupGoogleAnalytics, PopupNotifications, PopupStorageIncrease, PopupGems, PopupDailyReward, PopupSettings and Popup.CreateCloseButton. In CreateCloseButton and PopupSettings it appears as the int 12000. The number carries no name, so nothing ties these call sites together or says why the value is what it is.

I'll reference a named BasicButton.DEFAULT_PRIORITY at each of these sites instead of a constant local to each popup. Keeping it on BasicButton puts the default beside the method that consumes it. Whoever owns BasicButton needs to check that the constant equals 12000 and has a type that matches CreateButton's priority parameter, so both the int and float callers still compile and behave as before. Nothing else in this call changes: the name, sprite, popup.OnConfirm callback, parent and trailing true all stay as they are. A check should confirm that popup buttons still get priority 12000 and that input handling order is unchanged.